The filter-building helper's optional arguments have misleading names. `comma` actually controls whether the added condition is wrapped in parentheses, and `relationas` is a misspelling of "relation". Every event query here passes these by name, so anyone reading a call cannot tell what `comma: false` means. That matters most in the event filters that balance their parentheses by hand.

The helper's arguments are getting accurate names. This file's callers must keep compiling and build exactly the same SQL as today. The output-door lookup in event handling should also use a variable name that says which door it holds.

Every filter in this file starts with FilterBuilder and then adds conditions through FilterBuilderConcat. Each call passes `comma: false` and `relationas: RelationsEnum.And` as named arguments. This covers the access-event filter, the per-employee filter, the alarm filter, GetEventsAll, the camera archive query, the bio-terminal archive query, and the 1-to-5 event-type query. The helper's parameters are getting clearer names: `addParenthesis` for what `comma` controls and `relation` for `relationas`. Named arguments bind by name in C#, so every call here stops compiling until it uses the new names.

I considered switching these calls to positional arguments so they no longer depend on parameter names. I'm keeping them named. A bare `false, RelationsEnum.And` at the end of a long call is harder to read than before, and the reason for the rename is that readers should see at a glance that no parentheses are added. Named arguments also keep the calls correct if optional parameters are later reordered or added. Every call keeps the same value it passes today: false for the parenthesis flag and And for the relation.

Keeping the values identical matters most in the access-event filter. That method builds `((17..47) OR (6..7) OR (113..115) OR (145..147))` with the date range by hand-concatenating "((", ") OR (" and "))" around FilterBuilderConcat results. Its comments warn that the pieces must be joined as flt, deniedIn, deniedSchedule, deniedOut for the parentheses to balance. If any of those calls started wrapping its condition in parentheses, the hand-written balance would be off. So the flag must stay false everywhere, and I'm not touching the concatenation order. The per-employee filter has the same shape in a smaller form, `((17..47) OR (145..147)) AND IdEmpNum`, and needs the same care.

I'm also renaming the local in the output branch of event handling from `door` to `outputDoor`. It holds the result of DoorsDB.Instance.GetDoorByOutputId(slot, pnlId), and its ID and tDesc go onto evnt_pnl. The new name makes clear this door was found through an output rather than some other lookup. It probably also avoids a clash or confusion with another door variable in the surrounding method, which I want to check while editing. Behaviour does not change: the same ID and description are copied, and the comment about at most two doors per controller still applies as written. That branch still dereferences the lookup result without a null check. I'm leaving that logic as it is.

Beyond this file, anything else in the project that calls FilterBuilderConcat with `comma:` or `relationas:` has to move to the new names too. I'll search the solution for both spellings rather than trust that this file is the only user. Callers that pass these arguments positionally or rely on the defaults need no change, but I still want to confirm the defaults themselves stay the same in the helper.

A test should pin down that the generated filter strings are byte-for-byte what they were before. That matters most for the access-event and per-employee filters, where the output should contain balanced parentheses in the documented order. A simple check is to build each filter with fixed dates and compare it to the expected SQL text. For the date-only and type-range filters, the test should confirm that conditions are joined with AND and not wrapped in extra parentheses. A clean build across the solution also confirms that no caller still uses the old argument names.